Many small helpers in Module1, such as PassThroughTree, PassThroughPointer, CopyPredicate, PassThroughLayer, PassThroughFw and both PlacementNew overloads, copy their argument into a local named result and then return that local on the next line. The extra variable adds nothing, makes these one-line forwarders look as if they do real work, and clutters a file that people already find hard to read. The same helpers in the other Module1 partial files need the same tidy-up so they all read alike. Each helper should return its value directly, and behaviour and signatures must not change.

Right now each of these helpers declares a local of the return type, assigns the incoming pointer or value to it, and returns the local. That holds for PassThroughTree, PassThroughPointer, PassThroughString, PassThroughRoot, PassThroughLayerStack, PassThroughNode, PassThroughFlag, PassThroughAdj, PassThroughAdk, PassThroughVm, PassThroughAfe, PassThroughIndex, PassThroughUnsignedPtr, PassThroughBytePtr and the others like them. CopyPredicate does the same with a std.acs value rather than a pointer. PassThroughFw and the two PlacementNew overloads take extra parameters they never read, and they also route the one they return through a result local. Nothing happens between the assignment and the return, so the local is pure noise.

This is a readability fix, not a behaviour fix. Returning the parameter directly makes it obvious that these are identity forwarders, and a reader scanning Module1 can skip them quickly. I will make each body a single return of the argument that the local held: _Arg, o, f, value, _Val or _Where.

I could delete the helpers or inline them at their call sites, since they do nothing. But callers probably depend on these names and signatures, and the PlacementNew overloads differ only by the type of their tag parameter, which probably matters for overload resolution. Changing signatures or removing methods is a separate and riskier job. So I keep every signature as it is, including the attributes on neighbouring methods and the unused parameters such as the int unused on PassThroughAdj and PassThroughAdk, the size and tag on PlacementNew, and first, last and locale on PassThroughFw.

I want to rule out any semantic change. For pointer returns, copying into a local and then returning it is the same as returning the parameter, and that holds for sbyte*, bool*, uint*, byte* and void* alike. For CopyPredicate, which returns std.acs by value, the copy happens anyway when the value is returned, so the result is the same. The local's declared type always matches the return type, so dropping it removes no conversion. PlacementNew just hands back _Where, and that stays true.

The same pattern shows up in the other Module1 partial files. There the local is often declared with var, for example in ForwardConnectionPointer, the ForwardValueSlot variants and ForwardCharAllocator. AlwaysEqualAllocators assigns the constant true to result before returning it. The PlacementNew in the PlacementNewScopeB file is another case. I will apply the same change to all of these so the partials stay consistent. I will leave helpers whose bodies fall outside the lines I am changing, such as PassThroughNodeRef, PassThroughIndexRef, PassThroughUnused and IsSameNode, and check them separately.

Existing tests should pass without any edits. If I add one, it should call a few of these helpers, for example PassThroughPointer, PassThroughLayer and PlacementNew, with a known pointer and check that the same address comes back. It should also check that PassThroughFw returns value whatever is passed for first, last and locale, and that CopyPredicate returns a value equal to its input.